The app's backend, country-flag, IP-lookup and location services all use hosts fixed in the code, so it cannot be run against a local or test server. Setting one server address, for example through the ADBOARD_SERVER environment variable, should send every fixed request there. Leaving it unset should change nothing. This lets the client run end to end without reaching the real services.

Right now `_baseURL` in RequestManager is a literal, and every endpoint is built from it. `GetCountryFlag` writes its flag URL inline, and the location request calls ipify and then ipinfo with hard-coded URLs. Pointing only `_baseURL` somewhere else is not enough, because the outside services would still go to the real internet. So I want one mapping function that every fixed URL passes through. When no server is configured it returns the URL unchanged. When one is configured, backend paths under /api/ keep their path, and any other host is placed under a prefix taken from its name: the second-to-last host label. Keeping the path matters for ipinfo's /{ip}/json path, and a trailing slash on the server value should be trimmed. `_baseURL` is static readonly, so it is computed once. That means the setting must be in place before RequestManager is first used, and tests have to set it early.

While I'm in this file I'm also qualifying `LocationData` as `Data.LocationData` in `GetLocation` and `SendLocation`. That probably resolves a name clash with another type that is now visible here. The location request should be checked to confirm it still agrees. A test should pin down the mapping in three cases: unset returns the same URL, an /api/ URL keeps its path, and an outside URL such as ipinfo lands under its name prefix.